Several mediation activities misbehave at the edges. AssignFromXml cannot fill an IEnumerable<string> output from repeated child elements with their text values. AssignFromDictionary cannot fill an XElement output from a stored XML string. Log reads an In message parameter and leaves it unusable for later steps. When more than one parameter fails, Log does not report all of the failures. SelectFileName should return nothing when Enter is pressed and no file matches. Each of these should work and be covered by tests, so that workflows can rely on it.

For an argument whose type is named IEnumerable`1, AssignFromXml currently assigns message.Elements(xName) directly. That is an IEnumerable<XElement>. An out argument typed IEnumerable<string> cannot hold it, so repeated elements such as two l children cannot reach a list of strings. The activity is changing so that IEnumerable<string> receives the element values through XElementHelper.ToStringArray, while any other element type keeps the lazy Elements query. I'll add two l elements to the existing children fixture and an IEnumerable<string> target. The assertion is that the output equals "a", "b" in document order. The existing n, s, d and "// note" assertions stay in place to show that the other branches are untouched.

In AssignFromDictionary, the XElement branch sets the output to dictionary[name].ToString(). That puts a string into an XElement argument, which cannot work. It is changing to XElement.Parse of that string. The test stores "<e>1</e>" under "e", binds an OutArgument<XElement>, casts the result and checks that its Value is "1". A cast that succeeds already shows the result is a real element and not text.

Log is the subtle one. Reading a Message consumes it. For InOut parameters, the code already buffers the message and writes a fresh copy back. But it logs buffer.ToXml(), and that probably reads from the buffer in a way I'd rather not depend on, so it should log its own buffer.CreateMessage().ToXml(). For In parameters, the code calls messageVariable.ToXml(), which consumes the caller's message, and an In argument can't be set back. The alternative is to parse messageVariable.ToString(). That gives the envelope text without moving the message out of its created state. I'll pin this down by logging a message built with a body reader, then checking afterwards that kept.ToXmlBody() still yields "v". For the InOut case I'll pass a message in through the inputs dictionary and check that the logged data is an element named Envelope.

Failures need their own coverage. The catch currently does record.Data.Add("LogInternalError", …). A second failing parameter would hit the same key, and Add would throw a duplicate-key error from inside the catch. The fix folds the messages into one entry, joined with "; ". To reach that path I'll read a message once up front, then pass it as two separate In parameters, read1 and read2. Reading it again should fail in whatever way the message state dictates, either on ToString or on the parse. The assertion is only that LogInternalError is present and that tracking completes with a single record. I won't assert the exact error text, since it comes from the framework.

For SelectFileName, the case that matters is a directory where the search pattern matches nothing and the user presses Enter on an empty line. It should return null rather than throw or pick something. I still need to check how the activity handles an empty list and an empty line. The console feed gets one more newline at the end for that Enter, and the new call uses SearchPattern "*.none" on the same temporary directory. The earlier ReadLine and SelectFileName calls read from the same feed first, so the extra newline must come last so it doesn't change what they see.

The helper tests in the other test file already cover the ToXml null handling. This file only needs the activity-level cases. The WebClient blob test and the helper null-safety in GetArrayElement are separate changes. I'll keep each new assertion next to the existing test of the same activity rather than writing new test methods, so the fixtures are shared.